When AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper reconnects and sends the same call again. The server may already have applied the delta or run the statement, just late. In that case the data gets written twice, with duplicate inserts or updates applied again. A timed-out write should not be repeated on its own. The caller should get the usual inactivity error and decide what to do next. Also, tearing down the channel before reconnecting should not itself blow up when Close fails.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout on the client does not mean the server did nothing. It only means no answer arrived in time. For read-only calls a retry is harmless. For these two it can apply a delta twice or run an insert twice. So for these calls I want to reconnect and then throw a COMException built from the exception type name and Message. That keeps the inactivity wording the other paths already use, and the caller decides what happens next. The EjecutarSQL handler keeps its two-space separator, and AS_ApplyUpdates keeps the form without it. The tests only check the end of the message, so either works.

I considered making the retry smarter, such as checking whether the server applied the change. That would need server-side idempotency keys, which these operations lack. Refusing to resend is the honest choice.

InicializaServer first shuts the old channel. Faulted channels are already aborted. But a channel that just timed out may still be Opened, and Close on it can throw CommunicationException or TimeoutException. That would replace the clean COMException with a raw WCF error. So Close goes in a try that aborts on either of those.

The tests need to pin down two things. First, a timed-out write is reported as inactivity. Second, the server ran it exactly once. I'll shorten OperationTimeout on the private com channel through reflection and slow the server's console writes so the reply arrives late. Then I wait long enough for the server to finish and compare the captured console output to exactly one line, "AS_ApplyUpdates q por ana" or "EjecutarSQL insert por ana". After a restart the first EjecutarSQL call should also raise the inactivity error rather than silently retrying. The test file probably needs Reflection and Threading usings.